The command-running helpers in the DOS执行 code are hard to read. A variable is misspelled as `processOutputConert`, and `Process` is sometimes fully qualified as `System.Diagnostics.Process` and sometimes not. I want this cleaned up without any change to behaviour, so later maintenance is easier.

In this file the helper that runs a command and collects its output starts a process with `System.Diagnostics.Process.Start`. It stores the result in `processOutputConert`, reads lines from its `StandardOutput`, and then waits for it to exit and closes it. The second helper builds a `cmd.exe` process through a fully qualified `new System.Diagnostics.Process()`. The misspelled, overly specific name makes the code harder to scan. The full namespace qualification is inconsistent with the short `Process` used in the same file, which suggests `System.Diagnostics` is already imported. I should confirm that before dropping the prefix. The sibling file already uses the short form.

I will rename the variable to plain `process` and use the short type name in both places. Logic, call order and the handling of the reader stay exactly as they are. Alongside this I am tidying sibling files as well: removing an unused `ArrayList` and its `System.Collections` import, giving the close-process flag a clearer name, and inlining a couple of temporaries. Since nothing changes behaviour, a test only needs to show that the collected output lines and the return values are the same as before.